When another process holds the telemetry database's write lock, the add-in misbehaves. MarkAsFail throws the SQL error to its caller, unlike every other broker operation, which logs and carries on. The background writer loses a whole batch of queued events if its transaction cannot begin or commit. A failed table setup leaves its connection open, and concurrent first calls can each build a shared connection. I want lock contention to be logged and survived. Fail counts should stay unchanged, queued events should be written later in their original order, and no connections should be left dangling.

Today MarkAsFail opens a transaction on the shared connection under DbOperateLock. It writes each record's FailCount plus one and commits, with no catch around any of it. The sibling broker behaves the same way, and its header says failures become null or no-op results except in MarkAsFail. If another connection holds the write lock past the busy timeout, BeginTransaction, an update or Commit throws. That exception reaches whoever reported the upload failure. I want MarkAsFail to match the rest: catch, log a warning, and leave the counts as they were. Disposing the uncommitted transaction should roll back any updates already run, so the stored counts stay at their earlier values rather than ending half-bumped. I am applying the same shape to both brokers and updating both doc comments and the file header.

The background writer has a worse version of the problem. It drains a batch from _requestQueue and opens one transaction for it. InsertEvent catches per-row failures, but nothing catches a failure to begin or commit. The exception escapes the loop body and the drained requests are gone. I considered retrying inside the lock or sleeping and looping, but that would hold DbOperateLock while another process keeps the file busy. Instead I catch, log an error, and put the batch back with InsertRange at position 0 under _requestQueueLock. Putting it at the front matters. Events logged during the failed attempt sit behind it, so upload order still follows logging order. The batch is retried at the next wake-up. Taking _requestQueueLock while holding DbOperateLock needs a check: I have to be sure no other path takes them in the opposite order.

GetReadWriteConnection checks the cached field outside the lock, then unconditionally calls CreateConnection inside it. Two callers that both see null therefore each build a connection, and the second overwrites the first, leaving it open. Re-checking for null once the lock is held fixes that. A null result is still not cached, so later calls keep retrying.

SetupTable opens the file and creates the table. On failure it only bumps _retrySetup and logs, so the opened connection stays open. Repeated failures up to the retry limit would each strand another handle on the file. I am disposing the connection in the catch. I still need to confirm the local is declared outside the try, and that the failure cannot happen after the connection has already been cached as the shared one, since disposing a cached connection would break later callers.

The tests should pin down the contention cases with a real competing connection. For MarkAsFail, the broker test opens a second connection on the events file and begins a transaction on it. It then calls MarkAsFail and asserts that nothing is thrown and every FailCount is still 2. For the writer, the integration test holds a transaction on the add-in's database file while logging one event. It waits well past the writer's 3 s busy timeout, then releases the lock and logs a second event. The upload must contain both events, in logging order. The harness needs a public path to the database file for this, and the existing row counter can share it.

The record mapper's CreateTime is also moving from the local clock to UTC so that the literal Z is accurate. That is a separate fix in another file and does not touch the broker logic here.